The ball's controls are crossed. Pressing the vertical axis does not roll the ball forward, and the horizontal axis does not roll it sideways. The arrow keys and stick should move the ball the way the player expects: vertical rolls it forward along world Z, horizontal rolls it to the right along world X.

Right now the player script builds the torque as (moveHorizontal, 0, moveVertical). A torque about X turns the ball toward ±Z, so horizontal input drives the ball forward and back. A torque about Z turns it toward ∓X, so vertical input drives it sideways, and in the wrong sense at that. The cause is simply that torque is about an axis, not in a direction. Rolling toward +Z needs spin about +X, and rolling toward +X needs spin about −Z. So the vector becomes (moveVertical, 0, −moveHorizontal). Speed and Time.deltaTime stay as they are. I could switch to AddForce, but that would change how the ball feels and how fast it goes.

The scene test has to follow. Its forward run should hold "Vertical" rather than "Horizontal", and it should still check that x stays at 0 and z ends between 2 and 3. After that, holding "Horizontal" for a while should leave x between 0.5 and 1. That pins down both the axis mapping and the sign.